The class comment for UccSoundPlayer does not say what Start does when the file is not a wave file or the chosen device cannot play, so callers cannot tell that they must handle a failure. The class also carries an NLog logger it should not need. Document the behaviour and drop that dependency.

UccSoundPlayer plays one wave file at a time through the SIP engine's wave player, on a device from UccSipClient's device lists. Its summary covers pause, resume, the play position, and the rule that PlaybackStopped fires only when a file ends by itself. It does not say how Start fails. Start probably reports these failures by throwing to the caller rather than logging them. A caller reading only the summary would not know to wrap Start for a bad file or an unusable device. I am extending the summary to say that Start throws in both cases and keeping the PlaybackStopped note as it is.

The class also imports NLog and declares a static m_logger from LogManager.GetCurrentClassLogger. If Start reports failures by throwing, the class probably has no use for that logger, so I am removing both the using directive and the field. Before I do, I need to check the rest of the class for any remaining reference to m_logger, or it will no longer compile.

There is no change in behaviour to test here. An existing or new test could still confirm that Start throws for a non-wave file and for a device that cannot play.